Indicators and algorithms built for an instrument chart should format prices with the digits and point of that chart's market, the same way the chart's own runners do. At the moment the utility object they get is not built from the market's trading information. Symbol-dependent values can therefore be wrong.

Right now this view model builds an AlgorithmFactory and passes it AllUtility.Create(seriesFactory, chartViewModel, this). The chart view model is the second argument. Whatever utility AllUtility builds from that, it isn't a trading-info service initialised from the chart's market. The chart's own runners get digits and point from that service, so algorithms created here may disagree with them. Probably AllUtility.Create has an overload, or has changed, so that it takes a trading-info source; I still need to check that signature. The fix is to make a TradingInfoUtilityService, call Initialize(chartViewModel.Market), and pass it in place of the chart view model. That needs the SolnoTix.Charts.Services using. I prefer this to pulling the info out of the view model because it matches what the runners already do.

One edge case: chartViewModel.Market could be null or not loaded yet when this code runs, so I need to look at how Initialize handles that. A test should check that an indicator created here reports the same digits and point as the market it is attached to.